The UI test base cannot support a test of context menus yet. A menu entry prefab is more than a single component. It needs child parts such as a shortcut-keys instancer and a submenu hook, and those parts must be wired into private fields before the entry is instantiated. The base class only creates a bare component on a template. Menu code also expects a UI scaler singleton that the test boot never creates. Tests should be able to build a wired prefab or view in a few lines, boot with the scaler present, and leave no scaler behind for the next test.

Today `Template<T>()` makes a "prefabSource" object under an inactive "assets" root and adds `T` to it. Callers get back only the GameObject, so they have no point at which to configure the component before an instancer clones it. For a context-menu entry I need to set `_shortcutKeysInstancer`, `_hook` and `_instantiatedContextMenuPanelPrefab`. Some of those refer to other templates, and a submenu entry's sub-options manager points back to a plain entry template. So the wiring has to happen at build time, recursively. I am adding an optional `Action<T> wire` argument, invoked on the new component right after it is added. Existing `Template<T>()` callers stay valid because the argument defaults to null. Setting the fields afterwards through `GetComponent` would also work, but it is clumsier when templates nest.

Those fields also need real child objects to point at. I am adding a static `Child<T>(parent, wire)` that creates a RectTransform object named after the type. It parents the object with `SetParent(parent.transform, false)` so the local layout is kept, then adds and wires the component. It works the same for parts of a template and parts of a live view, and the result can be passed straight to `Scene.Set`.

The menu panel positions itself at the pointer and probably reads the scale from `UIScaler`. So `Boot` creates a `UIScaler` after `base.Boot()`, in case base boot resets singletons. `Dispose` then clears `UIScaler.instance`, alongside the other static resets, so a destroyed scaler does not carry over between tests. The menus test should pin down several things. A left click does nothing and a right click opens the menu at the mouse position. The entry titles include an empty one for the divider. The Undo entry shows its two shortcut keys. Hovering Export expands the submenu, and choosing FBX runs the action and closes both the menu and the invoker.